Several places in the Composer code base use throwaway names like tmp, refTmp, strTmp, r and m for locals that actually hold something specific. These names make the code harder to read and review. Give these locals descriptive names without changing any behaviour.

In this service method, the branch that handles refNamedValueViewVM being a NamedValueViewForEditionVM casts it into a local called tmp. It then checks that BindingServiceClient and NamedValue are both non-null, and re-points the binding by setting the target to null and then to NamedValue. The name tmp hides the fact that this is the referenced view model seen as its edition type. The same vague naming shows up elsewhere, for example old-value holders in property setters, a position Point and a masked password string. So the cleanup is a rename across those sites, and refEditionVM follows the ref prefix this code already uses.

This is purely cosmetic. I am not touching the cast or the null checks, nor the order of the two SetBindingTarget calls. Because of that, the existing tests should keep passing unchanged and no new behavioural test is needed. The only check is that it compiles and the new name collides with no other local in scope.